When a sales bill is saved, the credit check runs against the wrong customer's figures whenever the customer was not picked through the client dialog. A bill may be loaded with a customer in another way, or its customer may have changed since the dialog was last used. In those cases the credit rating and amount owed still belong to whatever customer was picked last, or stay at their old values. The save-time credit check should always use the bill's current customer and that customer's current credit data, as the prepaid and balance checks already do.

At save time the code already refreshes isUseAdvPay and balance from Base_ClientManager, keyed by xfTxtBtnInClientID.Key. inCreditID and needPayMoney are different. They are only assigned in the client-dialog handler, which fills them through GetObject("CreditRatings", …) and GetObject("needPayMoney", …). The comment above the `if (inCreditID != 0)` block says this outright: a bill whose customer arrived some other way keeps the old values. So the Base_CreditabilityManager check can judge customer B against customer A's rating and debt, or get skipped because a stale value is 0.

The simplest fix follows the existing pattern. Next to the two fresh reads at the top of the save path, I'll add the same two GetObject calls the dialog handler uses, with the same QConvert conversions, so both places read the figures identically. I'm choosing this over trying to keep the cache in sync on every path that can set the customer. There could be several such paths, and missing one brings the bug back. The dialog handler can keep its assignments, which still feed whatever it does right after the pick, but its comment has to stop saying the save check uses the cache. The comment above the credit check has to change too. The rule that a value of 0 skips the check stays as it is. If the customer key is empty or has no rating, QConvert probably gives 0, which means no check. That is worth confirming.

A test should load a bill whose customer is set without the dialog and give that customer a nonzero credit rating and debt. The save should apply that customer's credit check. A second test picks customer A through the dialog, switches the bill to customer B, and saves. The check should follow B. A third test uses a customer with rating 0 and expects no credit check.